The folder-deletion helper in HelpSystem takes its argument under the name `file`, and its local DirectoryInfo is called `fileInfo`, even though the method only works on directories. This misleads readers and callers about what to pass. The names should say "directory" so the method reads correctly, with no change in behaviour.

DeleteDir takes a path named `file` and wraps it in a DirectoryInfo named `fileInfo`. It clears the folder's attributes, calls File.SetAttributes on the same path, and checks Directory.Exists. It then walks Directory.GetFileSystemEntries, deleting files and recursing into anything that is not a file, and finally calls Directory.Delete. Every use of `file` is a folder path, so the name is simply wrong. The loop variable `f` holds an entry inside the folder, so I leave it as is. I am renaming the parameter to `dirPath` and the local to `dirInfo`, which fits the cleanup of other misleading names in the sibling files (`couterTimer`, `evnet`, `xPPC`).

This is a pure rename. The attribute handling, the recursion and the early-false return on failure all stay as they are. Only the parameter name changes, not its type or position, so callers that pass it positionally are unaffected. Any call that names the argument `file:` would break, so I still need to search the project for that. Existing tests should pass unchanged. A useful one would check that a nested tree is removed and that the method returns true.